The default barcode target area is meant to be the lower half of the page. Instead it starts at the page centre and reaches past the right edge. Loading barcode settings with an empty root key also looks up ".BarcodeSetting", not the section that Save writes. Both make saved and default barcode settings wrong or unreadable.

The BarcodeSetting constructor sets TargetArea to RectangleF(0.5f, 0.5f, 1, 0.5f). The rectangle is stored as fractions of the page, so x = 0.5 with width 1 runs from the centre to 1.5 of the page width. That is past the right edge. The intent is clearly the lower half, so x should be 0 while y, width and height keep their values. Load(fileName, rootKey) always builds rootKey + "." + KeyName. With an empty root this gives ".BarcodeSetting", but Save names the section plain "BarcodeSetting". I'll use KeyName alone when String.IsNullOrEmpty(rootKey) is true, which also covers null. I'd rather not trim a leading dot afterwards, because matching Save's naming rule directly is clearer.

OcrSetting has the same default rectangle and the same empty-root bug, so it gets the matching fix. I should check that its KeyName really is "OCRSetting". Tests should cover the default TargetArea of (0, 0.5, 1, 0.5) and a save then load round trip with an empty root key and with a non-empty one.